The resize routines grow some coordinate and attribute arrays (m_az, m_ay, m_ax here, and similar fields in Antenna, Bunki, Station, FoBuild, Rail and Train) through oddly named helpers, QUABEREXLib.ww and wv. Their neighbours use arrayresize. All array growth should read consistently, so readers can see what each line does.

Right now the resize block here grows m_ac, m_ari, m_arp and m_as4 with QUABEREXLib.arrayresize, but m_az, m_ay and m_ax go through QUABEREXLib.ww with the same i * 2 length. The helper name ww is unclear and says nothing about what it does. It is probably just another resize for a different element type. The same mix shows up in the other resize methods, and wv takes a fill value such as -1 just like the three-argument arrayresize. So I will call arrayresize everywhere, keep every length expression and fill argument exactly as it is, and change nothing else.

The main risk is overload resolution. arrayresize needs an overload for whatever element types m_az, m_ay, m_ax and the other fields use, with and without a fill value. It must also behave like ww and wv: keep the existing contents and fill new slots with the same default. That still needs a check in QUABEREXLib. Once nothing calls ww or wv, they can probably go. A test should resize these arrays and check three things: the new length, that the old elements survive, and that new slots hold the expected fill value (for example -1 where one is passed).